Seven button subscription coroutines in this logic class carry descriptive names (insert, second insert, open, settings, transfer, cleanup, load). Those names do not tell us which scene button each one subscribes to, so matching a coroutine to its button means reading its body. We want each coroutine named after the numbered button it handles, so the code lines up directly with the scene. Behaviour must not change: the same subscriptions start, in the same order, with the same logger scopes. This makes the logic easier to navigate when buttons are added, moved or debugged.

At startup, the class starts a run of coroutines. First come the transition subscriptions, such as SubscribeTransition2Used through SubscribeTransition4Used. Then come seven button subscriptions with role-style names: SubscribeInsertButton, SubscribeSecondInsertButton, SubscribeOpenButton, SubscribeSettingsButton, SubscribeTransferButton, SubscribeCleanupButton and SubscribeLoadButton. SubscribeBackButton and MenuReturnLoop follow. Each button coroutine opens a BlocklyLogger scope with its own opaque identifier string, does its subscription and yields. The role names describe intent, not the button each method is bound to. That is the mismatch: anyone coming from the scene has to open each body to find the right method.

I will rename each method after its button number and keep everything else the same. Insert becomes 38, SecondInsert 40, Open 46, Settings 42, Transfer 48, Cleanup 44 and Load 50. The numbers are not sequential in call order, and that is fine. I keep each StartCoroutine call exactly where it is, so the start order stays identical. I leave the bodies and the EnterScope identifiers untouched, so logging keeps the same scopes. I could add comments mapping roles to buttons and keep the old names. That would leave two sources of truth that can drift, so a plain rename is cleaner.

These methods are private, and the calls pass the IEnumerator directly, not a method name string. So the compiler checks every reference inside this class. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, reflection, or serialized references that use the old names, because those would fail silently at runtime. SubscribeBackButton keeps its name. It probably has no numbered counterpart in this scheme, but I should confirm that is intended and not an oversight. I also need to double-check each number against the scene object the body actually subscribes to. A swapped pair, such as 42 and 44, would mislead readers, and the compiler cannot catch it.

A test should confirm three things after startup. All seven button subscriptions are active. They start in the same order as before, still between the transition subscriptions and SubscribeBackButton. Each opens its original logger scope identifier, and pressing each numbered button triggers the same handler as before the rename.